Two of our race test classes each carry their own private copy of the code that starts a story level on the placeholder track and steps frames. One also has its own helper for touching a race button, while the other spells the same touch out inline. The copies have already drifted: one sets up coins and story-mode state and the other does not. I want all race tests to start a race, step frames and press race buttons the same way from one shared place. New race tests then need no copy-paste, and a fix to the setup reaches every test.

Right now `RaceRuleTests` has a private `Race(frames)` that always uses level 1. It sets `StoryModeManager.currentLevelId`, builds a hero `VehicleInfo` from `PainCarInfoData.Infos[0]`, calls `RaceManager.StartLevel`, loads Track.scene and steps. `InRaceRuleTests` has a `Race(levelId, frames)` that does the same, but first sets `GameSettings.CountCoin = 100` and calls `StoryModeManager.Init()`. Both classes have an identical `Step`. Only `RaceRuleTests` has `Touch`. `InRaceRuleTests` repeats the touch maths in a loop over `buttonLeft` and `buttonBrake`.

Both classes already derive from `GameTest`, so I'll move `Race(levelId, frames)`, `Step` and `Touch` there as protected statics and delete the copies. A separate static helper class is possible, but `GameTest` is already the shared base that sets up the host and settings, so the helpers belong with it. I keep the fuller `InRaceRuleTests` version because it takes any level and resets story state. The `RaceRuleTests` calls become `Race(1, n)`, and the inline touch loop becomes two `Touch` calls. `Click` stays in `InRaceRuleTests`, since only that class uses it.

The one behavioural change is that `RaceRuleTests` now also gets `StoryModeManager.Init()` and 100 coins before its race. That probably makes it more deterministic, not less. Still, I should confirm that none of its assertions depend on the old uninitialised story state. The base class file will also need whatever usings `Path`, `PlayerRun` and the race types require, probably `System.IO` at least. I'm adding no new tests. The check is that the existing suites still pass unchanged: the rivals, steer/brake/drift and start-line finish tests, all on level 1, plus the in-race rule runs that press left and brake.